In scene 1_1, the ring sequence can fire more than once. A second trigger spawns the despawn effect again and reruns the sequence. It can also fail on a null reference if the start trigger is already gone. The ring event should play exactly once and should not break when the start trigger is missing.

Right now the fTriggerRing coroutine runs to completion every time it is started. It instantiates RingDespawnFX at the prince's bind_pelvis bone, parents the effect to that bone, and deactivates RingStartTrigger. Nothing stops a second start, whether from another trigger enter or from some other caller. So the effect and whatever follows in tGame get repeated. The unconditional RingStartTrigger.gameObject access will also throw if the reference is null, probably because the trigger was destroyed or was never assigned.

I'll add a bool field next to mGemCollected. The coroutine checks it at the very top, yields break when it is already set, and otherwise sets it. That guards every caller, which I prefer to relying on the trigger being deactivated before the next enter event. I'll also null-check RingStartTrigger before disabling it. A test should start the coroutine twice and confirm only one FX instance appears. It should also confirm the coroutine runs cleanly when RingStartTrigger is unassigned.